The new input pages, such as the DIF440 input page, need two things from the device-data layer that it cannot give today. They must send a plain text command to a device chosen by its guid string, and they must list every device kept. Without these, the input controls cannot drive devices or show the other devices alongside the current one.

Today DevDataOpr keeps its devices in the devices list. It looks one up by Guid through getDevRelatedInfo, and it updates online state and raises OnDMChanged. The input controls, though, identify a device by its guid as a string and want to push a text command. The main window also needs every device's DevMess, in the order they were added, which it can project with ConvertAll from DevDataOpr.Instance.Devices. So I'll add a Send(text, guid) that parses the guid, finds the related info and sends DataFrame.CmdText with the text as ASCII bytes. Using the null-conditional means an unknown guid does nothing. A malformed string still throws from Guid.Parse, and I'll accept that.

For the device list I'll hand back a fresh copy taken under lock(devices). That way callers iterating it can't race with AddDevice or see later changes. Tests should check that Send reaches the stub as CmdText and that Devices keeps insertion order.